The Excel import dialog goes wrong in two cases. When the upload server answers with a JSON body that is not the expected list of files, such as an error object, the dialog should show the normal "upload failed / no file info" message instead of breaking. When an earlier import that has since been replaced fails, its error should not appear, and it should not stop the elapsed-time display of the import that is running now.

Today the upload response parsing calls JsonSerializer.Deserialize into a list of UploadFileInfo without guarding it. A body like {"error":"网关错误"} is not an array, so the parse probably throws a JsonException instead of yielding null. That skips the "上传失败" / "未获取到上传文件信息…" path that an empty array already reaches. I'd rather catch JsonException there and return null than try to detect the body's shape first, because then every body that is not a usable array ends up on the same "no key" branch. Separately, the import method's finally always calls StopTimer, and its UserFriendlyException catch shows the failure whatever the session. A stale run therefore kills the new session's timer and paints its own error.

The fix drops any exception when sessionId differs from _sessionId and stops the timer only for the current session. This mirrors how stale results are already ignored. The test should pin down both behaviours. An error-object response should give the failure title and description. For the stale case: start an import, reopen the menu, start a second import that never finishes, then fail the first with UserFriendlyException. The dialog should still read "正在导入数据" and its elapsed counter should reach 1 second.